Several local variable names in the FMSH code say the wrong thing about what they hold, and that makes the code harder to read and review. The variable holding the result of PastaDoApp.GravarPortaDoJogo is called "aviso", but it is logged as the path that was written. The out variables for save and indice have cryptic names. The whole list of loaded panels is called "painel". Similar cases exist in the other FMSH files, including a misspelled "venuDeNavegador". I want these renamed so each name matches its contents, with no change in behaviour.

In the port-file step, the value returned by PastaDoApp.GravarPortaDoJogo is stored in "aviso". The log line treats null as "app não instalado: porta_do_jogo.json não gravado" and otherwise appends the value after a comma, so the name reads as if it were a warning. I'm renaming it "caminho". The log prefix and the null branch stay exactly as they are. I'm not changing what GravarPortaDoJogo returns. That would need a look at its callers, and this is only a naming cleanup.

When the request is parsed, "s2" and "ip" are the out variables from long.TryParse and int.TryParse. They become "saveLido" and "indiceLido". The conditional logic is unchanged, so a value that is missing or doesn't parse still leaves save or indiceProposto as null. In PainelCarregado, "painel" holds gerenciador.Panels, which is a collection, so I'm renaming it "paineis". The null check, the index loop, the skipping of null entries and returning the first id whose name equals PainelDoJogador all stay the same.

I'm doing the same pass in the sibling files, so the project reads consistently. That covers "venuDeNavegador" to "veioDeNavegador", "repetir" to "erroAoRepetir", "tini" to "caixaDeMenus", "fim" to "selos", and the tuple element "perto" to "raiz", which is the screen root. "posicaoFm27Relatada" becomes "quadroRelatado", because the Jonukas branch uses it too. Two checks need care. First, each new name must not shadow anything in its scope. Second, the tuple element name "raiz" should be changed everywhere the list type appears, including the AcharPeloUnity signature, or the element names won't line up. Nothing here needs a new test, because behaviour doesn't change. A clean build and the existing checks on log messages and request parsing are enough to confirm it.